The field names in HashEntry are misleading. The field called `hash` actually holds the caller's integer key. The field called `index` holds the hashed value that IntObjectMap uses to place the entry into buckets. Anyone reading the map or the entry has to work this out the hard way, and that invites bugs. Please make the names say what each field holds, with no change in behaviour.

Right now HashEntry's constructor stores its second int argument into `hash` and its first into `index`. IntObjectMap's lookup, put and remove loops compare `hashEntry.hash` against the caller's key. Resize recomputes bucket positions with `IndexFor(hashEntry.index, i)`. So `hash` is really the key and `index` is really the stored hash. The accessor `GetHash()` returns the key, and `hashCode()` feeds the key through `IntObjectMap.HashOf`. The doc comment even has to warn that the result "can differ from the hash field", which is a symptom of the misnaming. My plan is a pure rename: `hash` becomes `key`, `index` becomes `hash`, and `GetHash()` becomes `GetKey()`. I'll update `equals`, `hashCode`, `toString` and the doc comments to match. I'm not reordering the constructor parameters, because that would touch every call site and risk swapping arguments silently. The assignments simply move to the new names.

The rename reuses the name `hash` for a different meaning. Any place that still reads `.hash` and expects the key would compile fine and then behave wrongly. So I have to update every access in IntObjectMap: the key comparisons in get, getEntry, put and remove, and the resize loop. Other callers of `GetHash()` or of these fields elsewhere in the project probably exist and still need a look. Tests should check that put/get/remove round-trip after a resize, that colliding keys stay distinct, and that `toString` still prints "key=value".